In the export screen's grid-selection handler, the selected client in both the "FromClientNumber" and "ToClientNumber" branches is held in a variable named `obj`. Give it a descriptive name so the code says what it holds and is easier to maintain, with no change in behavior.

Right now, when a grid row is picked, the handler checks `type`. For "FromClientNumber" it casts `e.GridSelectedItem` to `SelectedClientSC` and passes it to `ClientDetails.SetFromClient`. For "ToClientNumber" it passes it to `ClientDetails.SetToClient`. It then builds a `BOIDSearchedArg` from `_TempODINFileSC.CTOCLIENTID` and `ClientDetails.BOIDNumber` and calls `GridRecordValidation`. Both branches call the local `obj`, which tells a reader nothing.

I'm renaming it to `selectedClient` in both branches and nothing else: same cast, same calls, same order. Each local sits in its own `if` block, so the shared name can't collide. A larger cleanup, such as pulling the cast out of both branches, is possible, but it goes beyond a rename. No other code refers to these locals. No new test is needed; existing behavior for both branches should stay exactly as it is.